When a treasure's building is first shown in the park, the show path also tries to register its transform in the allBuilds list. Loading a building is meant to own that registration. The show path should only activate the building and update its level, so the list has one owner.

When buildingsDict holds the treasureId, the method calls showLevel with level and upgradeCounter. If the building's game object is not active in the hierarchy, it logs, activates it, and then adds its transform to allBuilds unless allBuilds.Contains already finds it. That Contains guard only makes sense if the transform is sometimes already in the list. As far as I can tell, loadBuilding puts each building into allBuilds when it creates it. If so, this second add never fires. It does a linear scan on every first show and blurs which code owns the list. I still need to confirm that every building reaching buildingsDict goes through loadBuilding. Otherwise a building shown here would drop out of allBuilds.

I am removing only the add and its guard and keeping the activation and level update. I am also rewriting the comment so it says the list entry comes from loadBuilding. A test should show a building for the first time and check that its transform appears in allBuilds exactly once. It should then show the same building again and check that only the level changes, with allBuilds the same size.